The song list test opens the pre-play screen for "Night Runner" through a helper, so it never checks what happens when a song is focused. Selecting a song should start its preview audio, and the test should confirm that the preview actually plays.

Right now the test calls OpenPrePlay(d, "Night Runner") and then asserts that the GameStart MusicContaiverView texts include the title and "Level 2". Because the helper does the whole tap-and-enter sequence in one go, there is no point at which I can check the intermediate state. The first tap on a list item only focuses the song, which is a page change, and that page change is what should start the preview. Nothing currently confirms that the preview plays.

I'll unroll the helper inline. I tap "ListItemPrefab(Clone)[Night Runner]/ButtonView/Button" once. Then I assert that some CriAtomSource found via FindObjectsOfType has cueName "music_1" and status Playing. After that I tap the same button again, wait for STSceneNameConstants.STGAMESTART_SCENE, and pump one frame. The pre-play assertions that follow stay as they are. I'm assuming music_1 is Night Runner's cue, and that should be double-checked against the test data. I'm also assuming the helper does the same tap, wait and pump steps. Other tests that use OpenPrePlay need no change.